When an ACK from the XModem receiver gets garbled on the line, the sender resends the same block. Today the receiver refuses that duplicate (it goes down the NACK path), so the transfer can stall or corrupt. The receiver should re-ACK the repeat, write it only once, and finish the file intact.

The receive loop checks the packet number's complement and the checksums. It accepts a block only when its number is the one it expects next. A block whose number is one behind is a legitimate retransmission: we already wrote it, but our ACK never reached the sender. Right now such a block falls through to the "Data checks failed. Sending NACK." branch. The sender then keeps repeating a block we will never accept. I'll add a branch, after the normal acceptance case, that matches an intact block numbered _packetNumber - 1. It sends ACK again and writes nothing. The byte cast handles wraparound, and the branch also posts a status update. I don't want to simply accept and rewrite the block, because that would duplicate data in the output.

For the test, I'll use a receiver subclass that overrides _WriteByte and replaces its second ACK with a junk byte. I'll send 2560 bytes, which is three 1K blocks, given that frames are 1029 bytes. The test should pin down three things: the sender reports Success, the received bytes equal the source, and the frames on the line carry block numbers 1, 2, 2, 3, which proves block 2 is resent exactly once and not written twice.